Every event-tracking call leaks unmanaged memory. For each parameter it allocates a BSTR for the key and one for the value, and it never frees them, so each call leaves two BSTRs per parameter behind. The callback variant has the same leak. Tracking runs often and the app is long-lived, so the leak keeps growing. After each native call returns, these strings should be released, the same way the array block already is.

Right now the tracking wrapper builds a ParamPair array. Each Key and Value is filled with Marshal.StringToBSTR. The pairs are copied into one AllocHGlobal block with StructureToPtr, and TrackEvent2 is called. Only the block is freed afterwards with FreeHGlobal. The strings the pairs point to are never released, and the code's own comment admits it: 2 × count BSTRs per call. The path that calls trackEventWithCallback with a listener does the same. The existing contract already says the SDK must copy any pairs it wants to keep, because the block goes away after the call. That means the strings can be freed at the same moment without changing what the SDK can rely on.

I'll add a small helper that walks the pairs array and calls Marshal.FreeBSTR on each Key and Value. I'll call it right after FreeHGlobal in both wrappers, and update the comments. I'm freeing from the managed pairs array, not by reading back from the unmanaged block. The pointers are the same, and this keeps the code simple. The log line runs after the free but only serializes listParams, the managed tuples, so it never touches the freed memory.

An exception from the native call would still skip both frees. That gap already exists for the block, and fixing it with try/finally is a separate change. Login and LoginByGroup have the same BSTR leak and get the same treatment. A test should check that the SDK still receives correct keys and values, and that repeated calls no longer grow unmanaged memory.